A tree view bound through the queryable collection view shows no nodes. The constructor ignores the source it is given, and initialization never builds top-level nodes from the source. Later additions or removals in the source or in child collections are not reflected either. Node property changes such as expand and check also never reach the base handling. A bound tree should display its data and stay in sync with it.

Right now the TreeQueryableCollectionView constructor accepts `source` and never uses it, so `Source` stays null. EnsureInitialized would only create an empty TreeViewNodeCollection when a source exists, and it stops there. Its Nodes_PropertyChanged override handles its own cases and never calls the base. So expand-triggered child loading, recursive checking and forwarding to the tree view probably never run. I'll call SetSource(source) in the constructor. In EnsureInitialized, when Nodes is empty, I'll call PopulateRootNodes(Source) and then hook collection watching through ChildItems_CollectionChanged. The empty-nodes check keeps repeated initialization from duplicating roots.

I'll end both overrides by calling the base, so the shared pipeline still runs: the base EnsureInitialized calls PopulateTree, and the base property handler handles expand and check. I still need to check that PopulateTree doesn't add the roots a second time. A null source should leave nodes untouched. Tests should cover: a bound source producing top-level nodes; adding and removing source items updating the nodes; and expanding a node loading its children.